Validating the import file name can crash when the typed path contains characters that are invalid in a path. The validator should not throw. It should still accept .txt and .xml files in any letter case and show its usual French message for every other name.

Right now the validator for FileFullPath first rejects blank input. It then calls Path.GetExtension twice and compares the result with ".txt" and ".xml", ignoring case. The code's own comment says Path.GetExtension throws on characters that are invalid in a path. So a user who types such a path gets an exception from inside the validation getter instead of a message. I don't want to wrap the call in a try/catch, and I don't want to pre-check the string against the invalid-character list, because both add noise just to ask whether the name ends with one of two suffixes. A case-insensitive EndsWith for ".txt" and ".xml" answers that question directly and never throws. It also keeps the ignore-case behaviour the comment describes, so "DATA.TXT" and "x.Xml" still pass.

EndsWith and GetExtension agree on the ordinary cases, including a name like "file.txt.bak", which both reject. One case does differ. A path that has invalid characters but ends in ".txt" now passes this check instead of throwing, so opening the file probably has to report that failure later. That still needs a look. This fits the null guards going in elsewhere, where validation stops crashing on odd input. Tests should cover a path with invalid characters (no exception), mixed-case accepted names, and a ".csv" name that still returns "Veuillez importer un fichier texte ou XML".